The device apps in this menu code don't run properly under the new test harness, where firmware starts from its Main method and the apps are loaded from the SD card. The data server address prompt has to say which kind of input it takes. Creating the generated app class for a named variety fails. When the running app is an SDK app, resetting a bin and deleting a fruit still use the custom-app bookkeeping. Apps of both kinds should behave correctly end to end, so the harness can drive them with keystrokes and check the screen.

There are three problems here. First, the data server prompt builds a GenericTextInput and calls Draw() with no argument. The other prompts in this change now pass a TextPromptDataType, for example Numeric for the maturity criteria. The server address takes letters, digits, '-', '.', ':' and space, so the right type here is AlphaNumeric. Second, the generated app class is created with AppDomain.CurrentDomain.CreateInstanceAndUnwrap, using the executing assembly's FullName and the namespace-qualified type name. The next line already looks up the same Type with Assembly.GetExecutingAssembly().GetType(classNamespace). So I'll create the instance from that Type with Activator.CreateInstance. This no longer depends on the current domain resolving the assembly by its full name, which probably doesn't hold when the .app files are copies of the assembly sitting on the card and the test Runner calls Main inside its own domain.

Third, in the bin-reset and fruit-delete handlers, ResetState and AddFruitToEmptyBins are called on CustomAppCode no matter which app is running. When Core.Environment.CurrentApp is an SDKAppCode, the bin state has to be reset with SDKAppCode.ResetState instead, and a deleted fruit number has to go through SDKAppCode.AddFruitToIncompleteBin. I'll branch on CurrentApp at each of these two call sites. I'm not moving them behind a shared interface, because the two app classes are static-style helpers with different method names. The calls around them stay on CustomAppCode: RefreshListOfExistingBins, RemoveBinData, and the lot path built from Bin and FruitNumber.

A test should start each app kind from an empty card. It should reset a bin and check that the menu after shutdown is SelectBin, then delete a fruit and check that the deleted number is not offered for deletion again in EditFruit. It should also enter a host:port at the data server prompt and check that typing alphanumerics works.